Many Android fragment and adapter files have accumulated using directives for namespaces they no longer reference. This produces IDE and analyzer warnings and makes each file's real dependencies hard to see. The goal is to trim these imports so only the needed ones remain, with no change in behavior.

In this Jalvaza fragment file, the header imports several namespaces that the class body probably doesn't use anymore. These are TheMobileApp.Core.Controls.UiControls, Core.Services.Authentication, Droid.Ui.Activities.Common, Fragments.SearchAndBrowse, and GeneralStructure.Utils, plus the Compare alias to Core.Model.Constants.Convert. They likely stayed behind when code moved into shared base classes or the Jalvaza fragments namespace. The ones still in use stay: WebAPIContact and its W alias, IOC, Logging, Alert, and the Jalvaza view interfaces. The same cleanup applies to sibling Workflow, Search and adapter files.

I'm deleting imports rather than touching code. The risk is an extension method or alias that is resolved only through one of these namespaces, because removing it fails only at compile time. The Compare alias needs a check that no Compare.X reference remains. The test is a clean build of the Droid project with no new errors. Behavior doesn't change, so no runtime test is needed.